Under Mono, saving an event in the event dialog is treated as a cancel, so the edit is lost. The same happens in the options dialog. Save should keep the user's data. Cancel and closing from the title bar should still discard it, on Mono as well as on .NET.

Today the Save handler sets SaveData = True and hides the form, and Cancel sets it to False and hides the form. The FormClosing handler treats any CloseReason.UserClosing as a cancel and clears SaveData. Its comment assumes Hide never reaches that path with UserClosing. On Mono, though, hiding a modal dialog ends it with a close reason of UserClosing. So FormClosing runs after Save and overwrites SaveData = True with False.

I can't rely on CloseReason to tell the cases apart. Instead I'll have Save set DialogResult to OK and Cancel set it to Cancel, both before Me.Hide(). FormClosing will then count a close as a cancel only when it is UserClosing and DialogResult is still None, which is what a title-bar close leaves. This is probably also why the new test support answers forms by clicking their buttons. frmOptions has the same pattern with Abort, so it needs the same fix. A test should open the dialog modally, invoke Save, and check that SaveData is still True once ShowDialog returns. It should also check that Cancel leaves SaveData False.